Whenever we generate a slide preview or check whether a presentation can be recorded, the PowerPoint file stays open and the PowerPoint instance keeps running in the background. After a few previews, several orphaned PowerPoint processes pile up, use memory, and may keep the file locked. These helpers should close the presentation and shut down PowerPoint once they finish.

Right now GetPreview and CanRecord both call OpenPresentation, read from the resulting Presentation, and return without closing it or quitting its Application. That leaves the presentation open and PowerPoint alive after every call. In GetPreview, the exported jpg is read from its temp file afterward, so I can close the presentation and quit as soon as Export returns. That has to happen on the branch that returns a thumbnail and on the branch that returns null when Slides.Count is 0. In CanRecord I store the slide-count result in a local, close, quit, then return it. I grab presentation.Application into a local before closing, because once Close runs the presentation object should not be used to reach its application. The cleanup path further down has the same problem: it calls _presentation.Application.Quit() right after _presentation.Close(). It should call _ppApp.Quit() instead.

I'm not wrapping these in try/finally yet. An exception thrown during Export would still leak the process, so that is worth revisiting. A test should confirm that no PowerPoint process remains after GetPreview on both an empty presentation and a non-empty one, and after CanRecord.